The loading box for doors, windows and wall items in the 3D house drag code only works when someone has assigned its GameObject in the Inspector. If that field is left empty, no box is ever shown while a model loads. The box should always exist, as a unit cube that gets scaled to the item's size. The mini-model material handling also has problems. Its stored colour table keeps entries for materials that have already been destroyed. Restoring colours can also fail on shaders that have no main colour property. Both paths should hold up when models come and go.

Right now Awake sets `current` and builds the box only when `gaLoadingBoxWinAndDoor` is non-null. In that case it adds a MeshFilter and MeshRenderer if they are missing and fills the mesh through `ShareMethods.DrawMesh`. With an empty field the whole block is skipped, so any later code that shows or scales the loading box has nothing to work with. I want Awake to create the GameObject itself when the field is null and parent it under this transform, so it follows the drag object. After that, the same mesh and renderer setup runs in both cases.

For the mesh I keep the `AddBox` call, which gives a unit cube centred on the origin with a corner at -0.5 and size 1f. Callers then scale it to the door, window or wall dimensions, and I'll leave a comment saying so. I want to build the Mesh inline rather than go through `ShareMethods.DrawMesh`. I'm not sure DrawMesh recalculates bounds and normals, and I'd need to check. Setting vertices, uv and triangles myself and then calling `RecalculateBounds` and `RecalculateNormals` makes culling and lighting on the box correct without depending on that helper. A box created this way has no material until something assigns one. I still need to look at where the box is shown and confirm a material is set there.

In the stock-material path, `miniModelStockMats` is keyed by Material. When a model is destroyed, its materials become Unity-null, but the dictionary keeps them, so the table grows and holds dead keys. Before walking the new model's renderers, I'll collect keys that compare equal to null and remove them. I collect them first and remove afterwards because removing while enumerating the dictionary would throw. Unity's overloaded `==` makes `m == null` true for destroyed objects, which is exactly the condition I need.

Further down, after possibly switching the shader to `Custom/RotateUVsV2`, the code assigns `mat.color = stock.Value`. If the shader in use lacks `_Color`, Unity logs an error on that assignment. I'll guard it with `HasProperty("_Color")`. The float and texture calls that follow stay as they are.

Separately, `FurnitureInfo3D.furniture` and `parentWall` are getting `[HideInInspector]`. That doesn't affect this logic. Testing should cover four things:
- a scene with the box field left empty should end up with a child named "gaLoadingBoxWinAndDoor" that has a MeshFilter holding a unit-cube mesh with non-zero bounds, plus a MeshRenderer;
- a pre-assigned object that already has a mesh should keep that mesh;
- after destroying a model and loading another, the stock table should contain no null keys and no exception should be raised;
- a material whose shader has no `_Color` should pass through the restore without an error being logged.